A rewind must put back the statuses units had when their turn started, such as timed statuses, and must do so for every status in the scene. The restore should not add a second target mark on top of the one the unit factory reapplies. Today each builder registers its own statuses for the restore, so coverage is patchy.

Right now this builder creates the Provoker and Provoked statuses as slots and adds them to the StatusesTable's _items by hand, so a rewind can look them up by id. That piecemeal registration only covers the statuses each builder remembers to list. Other statuses, such as a mummy status or the admin's Shielded status, probably aren't found on restore. A cleaner approach is for the central setup to fill StatusesTable once with every Status asset in _assets. Then this builder drops its own AddRange, and its comment stops claiming that the rewind relies on it. The countdown post processor setup stays as it is.

Two edge cases come with that. The Shielded and Target statuses have to become slots so they land in the assets. Target also has to be listed as unrestorable, because the CharacterInstanceFactory marks targets anew and putting the saved mark back would double it. Tests should pin down a timed status coming back with its count after a rewind, and a target carrying exactly one Target status.